Calling CreatHaemalStrandUI again for a user id that already has a health bar leaves an extra, untracked bar on screen. OnDestroyObj and UnLoad can never remove it. Repeat calls for the same id should leave exactly one bar for that user, and cleanup should be able to remove it.

Right now CreatHaemalStrandUI always instantiates a bar. In the branch where HaemalStrandList already holds the userid, it only logs "HaemalStrandList is " plus the id. The freshly created hs is never stored, so it stays in the scene with no reference the manager can reach. OnDestroyObj and UnLoad go through the list, which is probably why the duplicate lingers. The doc comment even describes this orphaning as the current behaviour.

I could skip the instantiation when the id already exists. But the method always creates first, and a repeat call may carry a new Transform, CarName, team or bChief. So I'll keep the new bar: destroy the old entry's gameObject and put hs in its place. That keeps one tracked bar per id, and the doc comment needs rewording to match. A test should call the method twice with the same userid and check that only one bar object remains, that the list holds the newer one, and that UnLoad clears it.